The settings enums use vague member names. Unit types are called Imperial and Metric but actually mean inches versus millimeters, and a string parameter type is just called String. This makes the code easy to misread. The unit members should name the actual length unit, the string parameter type should be called Text, and every place that uses these enums should follow the new names.

In PostProcessorForm, GetSettingsUnitType maps the settings' UseImperial flag to SettingsData.UnitType.Imperial, and otherwise to Metric. The autocomplete setup checks whether a parameter's type is ParameterTypes.String. Only for non-string parameters does it add an AutoCompleteItem whose tooltip is ParameterType.ToString(). The enum members are being renamed, to Inches and Millimeters for units and Text for the string type, so these references have to move with them.

The mapping itself stays the same: UseImperial still picks the inch unit and everything else picks millimeters. One side effect is that the tooltip text in the autocomplete branch comes from ToString(), so any member name shown to the user changes too. It probably only matters for non-text types, since Text takes the else branch. The SettingsForm handler that compares SelectedValue with the millimeter unit also needs to follow. Anything else that serializes these enums by name still needs a look, because stored settings using the old names could stop parsing. A test should check that GetSettingsUnitType returns Inches when UseImperial is true and Millimeters when it is false.